Some local variable names in the drawing and picking scripts misdescribe what they hold. In drawFun, a Vector3 named `vector` actually holds a sampled curve point. In picker, a Vector3 named `tempTransform` holds a position, not a Transform. Rename these so the code reads accurately, without changing behaviour.

In drawFun, the loop fills an array of numLines + 6 Vector3 values. The first six stay at the origin. From index 6 on, each entry is set to x = (i − 6)/numLines and y = theFunction of that x with thePower, through a reused local called `vector`. The name only repeats the type. Renaming it to `point` matches the array `points` it fills and the comment about sampling points. The values, the loop bounds and the SetPositions call stay exactly as they are.

In picker's switchPoints, the swap temporary is named `tempTransform`, but it holds `transform.position`, a Vector3. `tempPosition` says what it really is. Both variables are locals, so the rename cannot reach other code, though I'll still check the remaining scripts for similar misnamings. No behavioural test is needed; the line renderer's output and the point swap should stay identical.